In the language-file loading code, the local variable that holds each entry's display text is called `value2`. The name says nothing about what it holds, and that makes the loading loops harder to read. It should get a descriptive name in both loops, and behaviour must not change.

Two loops read XML entries, one for languageDictionary and one for updaterlanguageDictionary. Each takes the first child element's Value as the key and the last child element's Value as `value2`. It adds the pair only if the key is not already present, so the first occurrence wins. The comment above already calls the last child "the text", so renaming `value2` to `text` matches the existing wording. The "2" suffix is unclear and suggests a first value that doesn't exist.

This is a rename only. Each variable is declared inside its own foreach body, so using the same name `text` in both loops doesn't clash. I'll keep `key` as it is. No logic changes: the FirstNode/LastNode casts, the ContainsKey guard and the single-child case, where key and text come from the same element, all behave as before.